Parsing the date and time of EJALL journal records depends on the machine's current culture. On hosts whose regional settings don't expect day.month.year order, dates come out wrong or fail to parse. Record timestamps should be read the same way regardless of the system locale.

The method slices day, month, year, hour and minute out of the raw record. It glues them into a "dd.MM.yyyy HH:mm" string and hands that to DateTime.Parse. Parse uses the current thread culture, so "15.01.2024 09:30" only works where that culture accepts day-first dotted dates. Under a culture that reads the first field as the month, the string either fails or, for days up to 12, silently swaps day and month. Silent swapping is the worse case. The existing comment even flags this culture dependence.

I'm switching to DateTime.ParseExact with the same literal format and CultureInfo.InvariantCulture, which needs a System.Globalization using. I could set the thread culture instead, but that is global and fragile, and the format we build is fully known. The surrounding catch still handles malformed pieces, and a string that doesn't match the exact format now throws into that catch too. A test should parse a day ≤ 12 value such as 05.03 under a month-first culture like en-US and assert the result is 5 March, not 3 May.